In the grid-drawing code, two local variable names are confusing. The colour used for the frame drawn around spots that were not found is called `freqColor`, which suggests something about frequency. The grid item created for each microarray cell is called `trafit`, whose meaning is unclear. Both should have descriptive names so the rendering logic can be read and maintained more easily. Drawing behaviour, colours and alpha values must not change at all.

Right now the method sets up two colours before drawing: `freqColor`, which starts as red, and `fillColor`, which starts as blue. When `applyMicroarrayTransform` holds, the marker type picks the alpha. With `Markers.DARK`, the frame colour gets alpha 50. Otherwise it turns yellow with alpha 70. In both branches the fill gets alpha 30. The name `freqColor` says nothing about this role. Judging by how the code sets it up, it is the frame colour for spots that were not found, so I'm renaming it `spotFrameColorNotFound`. Later, inside the transform branch, a `MicroarrayGridItem` is built from the rectangle spanned by corners `p[2]` and `p[0]` and added to `microarrayGridRects`. That local is called `trafit`, and its meaning is unclear. Naming it `microarrayGridItem` makes it match its type and the list it goes into.

This is a pure rename, so every read of `freqColor` further down the method, probably in the draw calls for unfound spots, has to be renamed too. I need to look over the rest of the method for those uses, because a missed one will not compile. Nothing else in the logic changes: the colours, the alphas, the DARK-versus-other branching and the rectangle construction all stay as they are. No new test is needed. Any existing rendering check should simply give identical output.